The plan model has been collapsed into fewer tiers and broader features, but the tour week screen still asks for the old tour-week feature and uses the old tier names for reviews and signed-out holders. The screen should follow the new plan vocabulary, so it appears, fetches and sends the week exactly when the rest of the game's competitive screens do.

Today this screen checks `seat.Allows(PlanFeature.TourWeek)` in three places: when deciding what to show, when deciding whether to refetch the week, and before `SendWeek`. It also labels a review as `PlanTier.Full` and falls back to `PlanTier.None` when there is no seat. Elsewhere those names are being folded together. Lobby play, match play, online scoring and the tour week all become `Competition`. `Guest`, `Unpaid` and `None` become `Free`, and `Full` becomes `Pro`. This file has to move with that, or it will reference names that no longer exist.

I keep the structure as it is and only swap names. A review still counts as allowed and as the top tier, now `Pro`. A missing seat now reads as `Free`, which matches how the other screens treat a guest. The refetch rule stays tied to a signed-in seat whose plan allows the feature, and the refetch timing itself does not change. A test should check three things. A seat whose plan allows `Competition` sees and sends the week. A signed-out seat renders as `Free`. A review shows everything as `Pro`.